The doctor-fee VAT on a bill line ignores negotiated fees. When a visit is billed under a price-list agreement with a lower fee, the fee column shows the agreement fee, but the fee VAT is still 22% of the task's standard fee times quantity. The fee VAT should be 22% of the fee actually recorded on the line, so the two columns agree.

In this loop the code first sets the line's fee and then computes DoctorFeeVAT. That happens only if thisTaskListRow.DoctorFee is positive, the line's AmountPlusVat minus Amount is positive, and the doctor has DoctorFeeUsesVAT. The value is taken from thisTaskListRow.DoctorFee times Quantity. MakeDiscountedFee runs afterwards, and its comment says a negotiated fee overrides the earlier one. So the VAT is based on the task's fee and never sees the override. For a visit with fee 40 billed at the list's 35, the fee is 35 but the VAT is 22% of 40.

I will call MakeDiscountedFee before the VAT block. Then I will test and compute against thisBillItemRow.DoctorFee, which is the line's final fee for the quantity, at 0.22 times that amount. A fee of 50 on 2 units is 100, which gives 22. That also handles an agreement that lowers the fee to zero, which now gets no VAT. I could instead recompute the VAT inside MakeDiscountedFee, but then the rule would live in two places. The custom-task loop in the other file has the same defect and needs the same fix. A test should bill a VAT-liable visit on an agreement and check that the fee is 35.00 and the fee VAT is 7.70.